On the Dragon Island, landing on a task event gives no way to follow that task. When the player presses the guide button, the island window should close and the player should be told where the task is done: the subtask's name and description. Otherwise a player who rolls onto a task event can't tell what it asks of them.

The Dragon Island window already handles throw results. A CMD_G_Throw_Suc with an iEventID produces a toast that mentions a task event, and the window has an mBtnGuide button. What's missing is a path from that button to the task itself. I want the guide to close the DragonIsland window and then report the subtask's destination. The reporting lives in a new static SubTaskItem.FindDestination(iSubTaskID). It looks up the subtask through ScriptInfo.GetSubTaskInfo and shows "name：description" as a toast. If the lookup returns 0, it shows "当前没有可追踪任务！". Keeping this out of the island window means other task lists can reuse it. Where the guide gets the subtask ID from still needs a look at the event data.

The test follows a user's steps. It logs in to the island, opens the window, and pushes a throw with iEventID 2. It waits for the task-event toast, then clicks the guide. It asserts that the window instance is gone and that the toast reads exactly "升级城市中心：将城市中心升到2级". That check depends on the script data for that subtask.